The receive-note item view model no longer builds against the current shared stock and document library. Many of the enum members it uses are gone or renamed: price VAT input mode, price rounding, serial-number mode, synchro state, movement type and clone mode. The menu code also relies on an icon glyph and a designer font setting that no longer resolve. The screen should compile again and keep behaving as users know it: the same price display, the same VAT switching, and the same serial or production number pages. It should also stay consistent with the list and picker view models that are being adapted alongside it.

Right now this view model switches on `enm_Price_UserInput_VATMode` using three members: `Price_WithoutVAT_Unit`, `Price_WithoutVAT_Unit_Other` and `Price_WithVAT_Unit`. It formats prices by switching on `StockCardPriceInfo.enm_PricesRounding` with `x_RoundsTo_*` and `Without_Rounding` members. It compares serial-number modes against `SNK_Production` and `SNK_Serial`. It clones items with `FullClone`, checks `enm_SynchroState.Manual`, and passes `enm_MovementTypes.ReceiveNote` to the serial and production number pages. The library now exposes different members. The neighbouring view models are already moving to `set_price_WithoutVAT`, `Communicate`, `BusinessPartner` and similar names, so this file is what keeps the module from building.

I am mapping each old member to the library member that the sibling files use. For VAT mode, the two without-VAT cases collapse into a single `set_price_WithoutVAT`. The inner `IsUnitOther` branch already decides between base and other unit, so merging them loses nothing. With-VAT becomes `set_price_WithVAT`, both in the getter and wherever `PriceSET` is called or `_Price_UserInput_VATMode` is assigned from the picked price type. Serial modes become `ProductionNumber` and `SerialNumber`. The movement type handed to the pages becomes `Communicate`, which matches what the receive-notes list now stores in `SerialNumberFeatures.MovementType`. Both clones for the price picker become `enm_FieldMappingMode.ReceiveNote`.

The rounding switch is the part I trust least. The new names do not line up one to one with the old ones. I am mapping them in the order the cases already sit: `Decimal_0`, `Decimal_1`, `Cents_5`, `Decimal_3`, `Decimal_4`, `Decimal_2`, `Cents_5_Up`. I am keeping every format string as it is, so the displayed digits stay the same for each case. Whether `Cents_5` and `Cents_5_Up` really correspond to the old 0.05 and whole-unit modes is unclear, and it needs a look at the library. The same goes for `Decimal_4` still being formatted with three decimals. Any value outside the listed cases still falls through to `default`.

Next is the synchro-state check before `AddItem_Async`. `Manual` no longer exists, and I am using `NotSent`. The comment above the check still talks about manually synchronised items, so I need to check that `NotSent` is the state meant here and fix the comment to match. Otherwise `AmountStockIn` would be copied for the wrong items, or skipped for the right ones.

The serial-numbers menu entry uses `Settings_Icons.Edit` and a font name read through `DesignerSettings`, and neither resolves now. The settings view model simply hardcodes `"IxvotroFont"` with literal glyphs. I am doing the same: a small private nested class holds the edit glyph, and the font name is set directly. I am also adding private menu ID constants mirroring the release-note item view model, with 1 for the page entry and 2 for serial numbers. That keeps the menu handling aligned with that screen and avoids depending on a shared constants class that may not exist any more. I still need to confirm the glyph is the one the release-note screen uses.

A test should cover several points. Each rounding mode should produce the expected format string. The price getter should return the other-unit price when `IsUnitOther` is set, for both VAT modes. Choosing the without-VAT label should set `set_price_WithoutVAT`, and any other value, including null, should set with-VAT. The menu caption should switch to production numbers for `ProductionNumber`. `AmountStockIn` should be copied only in the chosen synchro state.